Several statistical tests in the testing code report wrong numbers. Bartlett's correction factor C uses hard-coded constants, so M/C and the equal-variance verdict are off for most inputs. Mauchly's sphericity test uses every eigenvalue of the raw covariance matrix and the wrong sample-size term, so W, the chi-square and its p-value are wrong. The labelled-sample setup drops the last group and miscounts rows per group. In the ANOVA results table, the p-value and critical-value columns are swapped relative to their headers. All of these should match textbook formulas and reference tools such as scipy.

Bartlett's constructor computes C as one plus one ninth of four times (1/glEG − 1/glNG). The 9 and the 4 only fit one group count. The standard factor is 1 + 1/(3(k−1)) · (Σ 1/(nᵢ−1) − 1/(N−k)). When every group has the same degrees of freedom glEG, the sum becomes the number of groups divided by glEG. The chi-square is built with len degrees of freedom, so len already plays the role of k−1. I will write C as 1 + 1/(3·len) · (samples.Length/glEG − 1/glNG). This only holds if glEG really is the per-group degrees of freedom. The one-way ANOVA currently passes its between-groups degrees of freedom there, so that call has to change to pass the residual degrees of freedom divided by the number of groups. The Bartlett test's comment about what 2 and 24 mean should also be updated. With three groups, glEG = 2 and glNG = 24, C becomes 1.243 and MC becomes about 5.87. That is below the 5% critical value near 5.99, so AreEqual flips to true. The test has to assert that.

Mauchly's W is the product of the eigenvalues divided by their mean raised to the power k−1. It should use the k−1 eigenvalues of the covariance of orthonormal contrasts. The current code takes all k eigenvalues of the full k×k covariance, which is a different quantity. I could build an explicit contrast matrix and form CᵀSC. A simpler route is to double-centre S using the row means the code already computes (meanColuna) and their overall mean. The centred matrix has those same k−1 eigenvalues plus a structural zero. Sorting descending and keeping the first k−1 drops the zero. The means must be taken before centring, and they are, so changing s in place is fine. If the data are close to degenerate, a genuine eigenvalue could be near zero. Descending order still drops the smallest, which is the right one to discard.

The chi-square term is also wrong. The correct statistic is −(n−1 − (2p²+p+2)/(6p)) ln W with p = k−1. M already equals 2(k−1)² + k + 1, which is that numerator. The sample-size factor, though, is written as 2k−1 both in p1 and in the multiplier. Replacing it with n−1 in both places gives (M/(6p) − (n−1)) ln W. That is the same formula, with the minus sign distributed. n is probably the number of subjects here; I'll confirm that before relying on it.

Earlier in the same method, meanCkxAk and varcCkxAk are sized and looped by k, but they are filled from CkxAk. Sizing them by CkxAk.Length removes the mismatch.

In Setup, labels run from 0, yet totalGrupos is set to Matrix.Max(labels). The loop checks label == i for i below that count, so the highest group is never selected. The group count should be max + 1. totalLinhas should be rows per group, which is samples.Length divided by the group count, not the full length. This assumes groups of equal size, which the repeated-measures layout implies.

The ANOVA table header order is F, p-value, critical value, but the format arguments pass CriticalValue before PValue for both the columns row and the rows row. Swapping the arguments fixes that. A test should check that the table string contains the formatted p-value followed by the critical value. The one-way test's Bartlett expectations should move to M ≈ 0.5573, C ≈ 1.1111 and MC ≈ 0.5015, which agrees with scipy.stats.bartlett. The Mauchly p-values quoted in the test data comments need refreshing to whatever the corrected statistic produces.